In the code that copies a received output-channel packet into the channel model, the rounded RMS and peak limiter maximums are held in locals named `temp` and `temp2`. Those names say nothing about what the values are. That makes the "only apply if above 10" checks harder to read and review next to the nearby comment explaining them. The locals should have names that state which limiter maximum each one holds. Behaviour must not change: same rounding, same threshold, same assignments to `chOut`.

Right now the RMS limiter maximum is rounded to one decimal with `Math.Round` and stored in `temp`. The peak limiter maximum is rounded the same way and stored in `temp2`. Each is written to `chOut.RMS_max` or `chOut.peak_max` as a float only when it is strictly greater than 10. Otherwise the channel keeps its earlier maximum, as the comment describes: values like 9.96 or 10.04 round to 10.0 and are skipped. The logic is fine to read. The problem is only the names: `temp2` tells a reader nothing. The related EQ-copy code in this namespace is also getting its vague `num`/`num2` locals renamed to `slots`/`bands`, so this is part of the same naming cleanup.

I'll rename them `rms_max` and `peak_max`, matching the fields they feed. Reusing one scratch variable for both values, or assigning straight into `chOut` and then checking, would change either readability or behaviour. I want neither. The local `peak_max` shares a name with the member `chOut.peak_max`, but they live in different scopes and are always qualified differently, so there is no clash. I'll confirm no other `rms_max` or `peak_max` local already exists in the enclosing method.

Nothing outside this block refers to these locals, so no other code needs to change. A test should check that the result is unchanged. A rounded value above 10 (for example 10.06 → 10.1) is applied to both fields. Values that round to exactly 10.0 (9.96, 10.04) leave the previous `RMS_max` and `peak_max` as they were.